The MipCL solver wrapper has two problems. When MipCL finishes without an incumbent and with no LP infeasibility or unboundedness, the result is still reported as feasible, so callers read solution values that do not exist. Separately, reading the solution file mangles values written in scientific notation or with a leading plus sign. Status reporting and value parsing should both be correct.

Right now the status branch treats "isSolution()" and "isSolved() without LP infeasibility or unboundedness" the same, and both map to Feasible/Feasible. The second case means the search finished but found no incumbent. Reporting it as feasible is wrong because there are no values to read. I'm splitting the condition. isSolution() stays Feasible/Feasible. The solved-but-no-solution case becomes ModelStatus.Infeasible with SolutionStatus.NoSolutionValues, which tells callers not to expect variable values. The LP-infeasible and unbounded branches after it stay as they are. The new branch excludes both of those, so it doesn't shadow them.

The second problem is the value-parsing regex. The character class [-?\d.]+ doesn't match 'e', 'E' or '+'. So something like 1.5e-07 splits into "1.5" and "-07", and the variable gets 1.5 instead of a tiny number. I'm replacing it with a proper numeric pattern: an optional sign, then digits with an optional fraction or a bare fraction, then an optional exponent. The first match is still the column index parsed with int.Parse, so integer indices keep working. Tests should cover exponent values, negative values, leading-dot values, and the no-incumbent status.